The metal assignments code, including the ICPMS analyte record, still lives under the old ObreTia.OBROREL namespaces. The product is moving to ObreTia.TLIMS, and this module needs to follow so it builds against the renamed data layer and stays consistent with the rest of the code.

ICPMSAnalyte currently declares itself in ObreTia.OBROREL.MetalAssignments. It imports ObreTia.OBROREL.Data and derives from the fully qualified ObreTia.OBROREL.Data.BaseDataRecord. The data layer and the neighbouring metal-assignment and material-reference files are moving to ObreTia.TLIMS, so the OBROREL references here would stop resolving. I switch the using directive, the namespace and the qualified base class to the TLIMS equivalents. The interfaces IICPMSAnalyte, INotifyPropertyChanged and IDXDataErrorInfo stay as they are, and so does the class body, including its setters that raise a change notice on every assignment.

A type alias or a forwarding shim would leave two names in use, so I rename everything outright in one pass. Anything that still refers to the old namespace by string also needs a look, since it would not fail at compile time. That probably includes serialized type names, reflection-based plugin loading or designer files. The rename should compile cleanly and should not change behaviour.